When a new background music track finishes loading and starts playing, it comes in at full default volume and ignores the music volume the player set earlier. The user's music volume choice should carry over to every track that plays, not only the one playing when it was set.

Right now SetMusicVolume writes defaultVolume * volume straight onto the AudioSource and keeps nothing else. The coroutine that loads a clip from the asset bundle then sets the same AudioSource's volume to plain defaultVolume before calling Play, so any earlier setting is lost as soon as the track changes. I could read the current audio.volume back and reuse it. But that value already includes defaultVolume, and it is only a side effect of whichever clip happened to be playing. I'd rather keep the user's multiplier in its own field, musicVolume, starting at 1 so nothing changes for players who never touch the setting, and apply defaultVolume * musicVolume on load.

I still need to check how mute interacts. isMuteSound probably acts elsewhere, maybe through mute or pause, and I have to confirm that applying the stored volume on load doesn't undo it. A test should set the music volume, trigger a clip load, and assert the resulting volume equals defaultVolume times the stored value.